When a single-player level ends, the saved score does not include the end-of-level bonus. The next level also starts with the game still flagged as paused, so the first Cancel press does nothing useful instead of opening the pause menu. Saved progress should match what the player earned, and each new level should start unpaused.

Today `Exit` calls `gm.SaveStats()` before `gm.ExitLevel()`. `ExitLevel` is probably where the time-taken and other bonuses are added to `GameStats.Score`, so the "Score" saved in `PlayerPrefs` misses them. The fix is to save after `ExitLevel` runs. The co-op branch needs the same order. I am also moving the single-player `GameStats.LevelNumber++` into the non-co-op branch, since in co-op every entering player adds one. In `FlowTests`, after the exit I will assert that `PlayerPrefs` "Score" equals `GameStats.Score` and "Money" is 130.

The pause bug comes from `PauseMenu.Start`, which copies the static `GameStats.IsPaused` into `paused`. The scene change pauses the game for the fade, so the next scene inherits `IsPaused` as true. I could clear the flag where the fade ends, but the new scene's `Start` is the simplest point where "a scene starts unpaused" is always true. So I reset the flag there.

The test should load the next scene and then press Cancel once. It should expect the pause panel to be active, `IsPaused` to be true, and the player controller to be disabled.